The event scripts, such as the production-item event and the other event classes (E_QiuZhu, E_ShiYao, E_ShaShou, E_QuanJie, E_QiYaLiangMin), are hard to read. Every query against the entity tables (M_PeiFang, M_XingNang, M_Npc, M_GItem) wraps its inline filter in a redundant delegate cast, and the sort comparer gets the same treatment. The result is stacked parentheses and noisy closing lines that make the filter logic easy to misread and awkward to edit. I want these query calls to read like ordinary lambda arguments. The filtering, selection and ordering must stay exactly as they are today.

Every call to FindEntity and FindEntities in this event class takes a lambda that is first wrapped in an explicit delegate cast: `(Predicate<M_PeiFang>)((M_PeiFang entity) => { ... })`. The two three-argument M_Npc queries do the same thing. They cast the filter to Predicate<M_Npc>, pass null as the second argument, and cast the comparer to Comparison<M_Npc>. The comparer sorts by `y.f_duanzao - x.f_duanzao`, which is descending forging skill. The casts add no information. Each lambda already declares its parameter types, so the target delegate type follows from the method signature. What the casts do add is an extra layer of parentheses, and every body closes with `}));` or `}),`, which is exactly where mistakes creep in when someone edits one of these filters.

The cause is stylistic, not functional. The code compiles and runs correctly with the casts. The aim is readability across all the event scripts, and the sibling event classes have the same pattern in their M_Npc and M_GItem queries, so I'll clean them the same way in the same pass.

The fix is to remove the cast and its surrounding parentheses and pass the typed lambda directly. I'm keeping the explicit parameter types rather than trimming them to `entity =>`. They document which table each filter runs against, and they give overload resolution a firm anchor. I'm also not turning the block bodies into expression lambdas or rewriting the nested ifs. That would widen the change beyond its purpose and make it harder to confirm that the logic is untouched. Extracting the repeated M_XingNang lookup into a helper is tempting, since it appears several times here with only the captured values differing. It's a separate refactor, though, and I'll leave it out.

The one real risk is overload resolution. With the cast gone, the compiler has to pick the FindEntity or FindEntities overload from the lambda alone. If those methods also have overloads taking Func<T,bool> or another compatible delegate, the call could become ambiguous or quietly bind somewhere else. The three-argument M_Npc calls need extra care. The middle argument is a bare null, and the comparer is now an untyped-delegate lambda, so any second three-parameter overload could make the call ambiguous. I still need to look at the entity base class's query signatures to confirm there is exactly one applicable candidate in each case. The closures need no special handling. They capture `peiFang`, `qty`, `_PeiFang`, `_Qty`, `_WuQiType`/`wuqiType` and `_XingNang` in the same way as before.

Beyond this class, every other event script that uses the cast-wrapped pattern should get the same treatment, so the codebase reads consistently. A project-wide search for `(Predicate<` and `(Comparison<` will show whether any remain, for example in event classes I haven't opened yet. Nothing outside the call sites should need to change, because the query API itself stays the same.

The change holds if the project compiles cleanly with no ambiguity errors. Beyond that, a test should confirm that the queries return the same results. The recipe list for a given weapon type and rarity band should be identical. The M_XingNang lookup should still require the "ZhuJue" owner, the matching material name and `f_qty >= qty`. The M_Npc lists should still come back ordered by descending `f_duanzao`. For the percentage calculation, a fixed inventory should still add 15 per recipe whose material lookup succeeds.